The camera-fitting code that adjusts the orthographic size for narrower screens is harder to read than it should be. A local variable is named as if it were a size when it actually holds a scale factor, and it has a redundant cast. Tidy it so the intent is obvious, with no change in behaviour.

The method computes targetAspect from targetResolution and currentAspect from Screen.width and Screen.height. When the screen is narrower than the target, it divides the two aspects and multiplies targetOrthoSize by the result. That intermediate is called newOrthoSize, but it is a dimensionless ratio, not a size. The comment right above it even calls it a factor, and the name invites someone to assign it straight to orthographicSize. I am renaming it to sizeFactor so the multiplication reads correctly.

I am also dropping the second (float) cast in currentAspect. Once Screen.width is cast to float, the division already happens in floating point, so the result is unchanged. I keep the first cast, because without it the division would be integer division. The else branch and the comparison stay as they are. Nothing else needs to change. Any test checking a 4:3 screen against a 16:9 target should still see 5.4 become 7.2.